OnTexture in the OpenNURBS wrapper can't be used to build a texture from managed code. No public constructor exists, so callers can only get textures that already live in native objects. The texture's filename is read-only. There is no way to ask whether a texture tiles in a given direction, or to get its repeat count and offset. We need to create a fresh texture, set its filename, and query tiling from C#. Material, layer and object-attribute wrappers are getting the same authoring support, and textures are part of the same material setup.

Today OnTexture holds two native pointers. m_cptr is used for reads, except that public wrapper getters such as m_uvw and m_border_color use m_ptr when it is non-null. m_ptr is non-null only when the wrapper is writable. Every setter checks m_ptr for null and throws ConstException with a "property_..." tag. SetPointers keeps both pointers in step with the OnObject base. Cast and ConstCast already call two constructor shapes: (ptr, false, from) for a writable wrapper and (ptr, from) for a const one. The class itself gives no public way to make a new texture. m_filename has only a getter, which converts the native ON_wString through Module1.ftv. No method exposes the tiling query that ON_Texture offers.

I'll add a public parameterless constructor. It allocates with Module1.@new sized to ON_Texture, runs Module1.ON_Texture_New on that memory, and chains to a handle-deleting constructor with no owner, so the wrapper owns and frees the native object. I'm also spelling out the two internal constructors in this class. The const one sets m_cptr and leaves m_ptr null. The writable one sets both. Each passes the pointer, cast to ON_Object*, to the matching OnObject base constructor. This is the same shape I'm using for OnMaterial, OnLayer and On3dmObjectAttributes, so all four wrappers behave alike. Allocating through @new plus an in-place New keeps allocation and deletion on the native side, which is the more consistent choice than calling into the DLL some other way.

The filename setter follows the guard that the integer and bool setters already use: if m_ptr is null, throw ConstException("OnTexture", "property_m_filename"). Otherwise it writes the string through Module1.ON_wString_Set on the writable pointer. It must never write through m_cptr, or a const view could be changed. Reads stay on m_cptr. A string returned earlier is a copy, so later native edits won't show in it, and that matches how the other string properties behave.

IsTiled(dir, ref count, ref offset) forwards to Module1.ON_Texture_IsTiled using m_cptr. It's a query, so it works on const wrappers too. Callers pass ref doubles and get back whatever the native side writes. The meaning of dir, and what happens with an invalid one, is left to the native function. I'll pass it through without checking it here.

Other pieces need to exist alongside this: ON_Texture_New, ON_wString_Set and ON_Texture_IsTiled in Module1. I still need to check whether those are already declared or have to be added to the native interop layer. IOnTexture probably exposes m_filename as a getter only, and since the class property is public, adding a setter doesn't break the interface. Dispose and ClearPointers already handle release. I should confirm that a handle-deleting wrapper built by the new constructor really frees the native allocation through the base class.

Tests should do four things. Construct an OnTexture, set m_filename, and read it back unchanged, including an empty string. Get a const wrapper through ConstCast and check that assigning m_filename throws ConstException while reading still works. Set the wrap and uvw transform on a new texture and check that IsTiled reports values consistent with what native ON_Texture computes for the same setup. Dispose a freshly built texture without a crash.